The stage's result and the start, continue and abandon tournament requests are each handled in several client states, so a state that lacks a case can miss them. Each should be handled once, whatever state the client is in. Snoop replies should also take no action.

Today the client setup builds a plain BasicStateGameCommon, shared by round start and round end. S_STAGE_FINISHED is handled in both the entrance and you-move states, and C_START_TOURNAMENT, C_CONTINUE_TOURNAMENT and C_ABANDON_TOURNAMENT are handled in the free and round-end states. Rather than adding the same cases to yet more states, I move the tournament requests into BTStateCommon. I also give the stage result its own game-common subclass, BTStateGameCommon, which switches to GAME_ROUND_END before calling GameFinished, so balls or claims still under way are dropped. The setup here and BTStateGameYouMove's constructor must build BTStateGameCommon instead of the basic one.

I make snoopOk empty, like snoopMove, under one comment saying the game offers no watching of other games. Tests should check that a stage result arriving during the intro or mid-round reaches GAME_ROUND_END and GameFinished, and that start requests from the lobby and from the result screen enter GAME_QUEUE before sending.